The per-user data folder for the MCP viewlet is always named after the viewlet's own assembly. As a result, every host program that loads the viewlet shares one folder. Each host should get its own data folder, named after that host program, so their data stays apart.

Right now GetExecutableName returns the name of Assembly.GetExecutingAssembly(). That is the assembly containing this helper, so GetLocalUserMCPViewletDataDirPath combines GetLocalUserDataDirPath() with the same subfolder no matter which program is running. One comment even states that the name is meant to stay constant across hosts. The doc comment, though, promises "data for current executable", and the goal is separate data per host. I switch to Assembly.GetEntryAssembly(), which names the program that actually started the process.

GetEntryAssembly can return null, for example when a native host loads the managed code or when running under some test runners. For those cases I fall back to the executing assembly, which keeps the old folder name instead of throwing. Existing data in the old shared folder will probably stop being found by hosts, and whether that needs migrating still needs a look. I also update both comments to match. A test should pin down that the folder name equals the entry assembly's name when one exists.